Code outside the HAPI assembly cannot build a DataSet from CSV text or a file, because that constructor is not public. Callers should be able to create one directly. The data set's user data should also keep working against the current handle type.

The DataSet constructor that takes a CSV string or file name, a separator and a ParseListener is internal. Outside callers therefore have no way to load a data set, even though it already null-checks both the string and the listener. Domain's loading constructors are being made public at the same time, so DataSet should follow. Making this constructor public is the simplest fix. A static factory would be an extra API surface with no clear gain.

GetUserData and SetUserData call Handle.GetData and Handle.SetData. The Callbacks.ObjectHandle class exposes GetUserData and SetUserData, so these calls have to be renamed or the class will not build. The change to the handle is probably shared, so other wrappers that call GetData or SetData on a handle still need a look. A test should round-trip an object through SetUserData and GetUserData. It should also construct a DataSet publicly and check that a null string or a null listener is rejected.